The movement test's walk and sprint steps each recompute the expected direction from the camera's current transform. Both steps should be checked against one forward direction captured before stepping, so the expected values stay fixed and the two cases are consistent.

Right now the test builds the player, looks with "Look X=100", takes the camera transform, and then calls camera.TransformDirection(Vector3.forward) separately inside each AssertStep call for "Forward=1" and "Forward=1,LeftShift". The expected vector is evaluated when each call's arguments are built. If the camera's orientation shifts at all after the first step, probably through behaviour touched elsewhere in this work, the sprint expectation would quietly follow that shift rather than the direction the player was aimed in after the look.

I will compute the forward vector once into a local, forward, right after getting the camera, and use it for both forward steps scaled by 7.5f / 60 and 11.5f / 60. This also removes the duplicated expression. I'm leaving the "Sideward=1" step and its speed unchanged here, though whether it should also use a pre-captured right vector still needs a look. The test should still pin down that walking and sprinting move along the same fixed forward direction at their respective per-frame speeds.